Text measuring and drawing in the print code is done directly on the page's Graphics object, with near-identical calls repeated across several routines and files: the footer, the right-aligned date, fitted fields, the rules after labels, word-wrapping and the print-to-screen size ratio. Measured widths and drawn text therefore cannot be adjusted in one place, and right-aligned text, rules and wrap points rely on each call site agreeing. I want every piece of printed text measured and drawn the same way, from one place, so that changing how it is done affects all printed output at once.

Right now every routine that prints text calls PRINT_EVENT.Graphics.MeasureString and DrawString itself. Get_Print_Ratio measures the alphabet string and divides by Get_Text_Width. The footer draws PRGM_VER at the left margin and right-aligns SCRATCH by subtracting its measured width from PG_LMARG + PG_WID - 0.1. Elsewhere the same pattern appears in the date header, in Do_Print_Fit (which draws into a RectangleF), in the rule placed after a label, and in the word-wrap loop that measures ever-shorter prefixes of OUTSTR with VB.Left. Because each site calls the Graphics methods on its own, any change to how text is measured or drawn, such as string format or padding, would have to be copied to every one of them. If one site drifted, measured widths and drawn text would disagree, and right alignment, rule placement and wrap breaks would drift with it.

My plan is to route everything through one measuring helper and one drawing helper. Each takes the Graphics object as its first argument and otherwise keeps the shape of the call it replaces. The drawing helper needs both the point form and the RectangleF form used in Do_Print_Fit. Setting options inline at each call site would keep the duplication I am trying to remove, so I would rather have one place to change. Passing the Graphics in, instead of reading PRINT_EVENT inside the helpers, keeps them usable for any surface. The helpers are probably best placed in a shared module, but that still needs a look.

For now the helpers should behave exactly like the current calls, so output should not change. I also need to search the project for any remaining direct MeasureString or DrawString on printing Graphics so that no site is missed. A test should pin down three things: the right-aligned footer and date still end at PG_LMARG + PG_WID - 0.1, wrapped lines break at the same spaces, and Get_Print_Ratio returns the same value for a given font.